The in-place edit box handles keys on key-up, yet its handler is named tbox_KeyDown. Anyone reading or maintaining the grid editing code gets a misleading picture of when Escape and Enter take effect. The handler's name should match the event it serves, with behaviour unchanged.

The text box used for in-cell editing is wired to its KeyUp event, and the comment there explains why: under Mono the grid swallows Enter through DataGrid.ProcessKeyPreview, so Enter's key-down never reaches the box. The handler attached to that event is still called tbox_KeyDown, though. It checks for Keys.Escape and presumably Enter. Someone reading the method alone would assume it runs on key press, could be tempted to "fix" the wiring back to KeyDown, and would break Enter under Mono.

The fix is a rename to tbox_KeyUp at the definition and at the one subscription. I'd keep the KeyUp wiring as it is, since the Mono note is the reason for it. The body stays untouched. I still need to search the project for any other reference to tbox_KeyDown, such as a designer file or a second subscription, and rename it too, or the build fails. No behaviour changes, so a successful build is the main check. A manual check that Escape and Enter in the edit box act as before under Mono is worth doing.